The profile loader reads its settings through three helpers named S, B and I. From a call site alone you cannot tell which helper returns a string, which a boolean and which a clamped integer. The same problem turns up in other files: the PDF writer formats numbers with F, and the OCR launcher quotes arguments with Q. Please give these helpers names that say what they do, so the loading code reads clearly and the parsing rules are easy to find. Profile loading must behave exactly as it does now, including defaults, clamping ranges and password handling.

Right now the profile loader builds a dictionary from the tab-separated, base64-encoded lines. It then fills a fresh ScanProfile field by field, and each field starts from the profile's own default. S returns the stored string or the fallback. B returns the fallback unless the key is present and bool.TryParse accepts the text. I does the same with int.TryParse under InvariantCulture and NumberStyles.Integer, then clamps the parsed value between min and max. The logic is fine. What hurts is that the load block is a dense run of one-letter calls, and a reader has to scroll down to the helper definitions to learn what S, B or I mean.

There is no bug to fix here. The cost is readability. One-letter names give no hint of the return type or of the parse-and-fallback rules. The comments already in the load block talk about integers being clamped and undecryptable passwords loading as empty, so anyone checking those comments against the code has to decode the helper names first. The same pattern shows up elsewhere: the PDF writer has F for number formatting, and the OCR runner has Q for quoting. I want to rename them across the project in one pass so the naming stays consistent.

I'll go with Value, Boolean and Integer. Another route would be to replace the helpers with a small typed reader class, or to switch to generic TryGet-style extension methods. That would change more than is needed and would risk changing behaviour. A plain rename keeps every signature and body exactly the same, fallback, min and max arguments included. One thing I need to watch: Boolean is also the name of System.Boolean. Inside this class a call like Boolean(values, "Duplex", p.Duplex) resolves to the static method because it is an invocation with arguments. Uses of the type as bool are unaffected. Integer is not a BCL type in C#, so it does not collide. Value is a common word, but it only gets called as a method here, and the local out variable named value is lowercase, so nothing shadows.

The edge cases stay the same because the bodies do not change. Dpi still clamps to 75..1200, MaximumPages to 1..1000, JpegQuality to 30..100, and Brightness and Contrast to -100..100. A non-numeric value still keeps the default, and a missing key still keeps the default. Unprotect still wraps the result for both Password and OwnerPassword, so an undecryptable password still loads as empty. The existing doc comment on B, which says a missing key or text that bool.TryParse rejects keeps the fallback, moves over to Boolean unchanged.

Inside this file, every call to S, B and I has to be updated. They are private statics, so they are probably only used here, but I'll search the project to be sure. In the PDF writer, F becomes Number, and while I'm there I'll rename the vague id2 local to fileIdHex. In the OCR runner, Q becomes Quote, and the comment that says "quoted by Q" needs rewording. The WIA code has two similar cleanups: fold the redundant devices alias into a dynamic manager, and rename DeviceName's misleading fallback local to name.

For tests, the thing to pin down is that a profile round-trips exactly as before. Save a profile with non-default values in every field, load it back, and compare field by field. Add cases that load Dpi 2000 as 1200, Dpi 10 as 75, and a non-numeric Dpi as 300. An invalid boolean text should keep the default. A password that cannot be decrypted should load as an empty string.